In the borehole chart helpers, the bare `GeneralInfo` references are ambiguous. These are the strength and dry-density column units and the default depth increment used when writing XML. Similar unqualified `GeneralInfo`, `Project3D` and material-table references show up across the codebase, and with them the code does not say which declaration is meant. They should point unambiguously at the project's general settings so the code compiles and keeps its current unit behaviour.

In this module, the strength column sets its units from `GeneralInfo.GetUnitStrengthAbr` and the dry-density column from `GeneralInfo.GetUnitVolAbr`. In `WriteToXML`, when `DepthInc` is below `VARY_SMALL`, the code checks `GeneralInfo.UnitSystem` against `UnitsSystem.US` and picks 0.5 or 10. Probably a second `GeneralInfo` (or a `Project3D` holding one) now comes into scope elsewhere, so the bare name no longer resolves cleanly. The fix is to qualify each use as `MOD_3D_Project.GeneralInfo`. I'm not trying to rename or restructure anything. The same approach applies to other modules that read unit settings or material tables: soils, helical sections, pile model, FEM classes and pile stiffness. There I spell out `MOD_3D_Project.Project3D.GeneralInfo` or `ModMain.Steel` the same way.

I'm choosing full qualification over an Imports alias. An alias would still leave a reader unsure which declaration wins, and it could shift other name resolution in the file. Behaviour should not change. The threshold, the US check and the 0.5/10 defaults stay exactly as they are. A test should confirm that with a US unit system and a near-zero `DepthInc`, writing XML gives 0.5, and any other system gives 10. It should also confirm the Su and Dr. Dens. columns still report the expected unit abbreviations.